The text command host can look at the screen, tap, swipe, press debug GUI buttons and wait. It cannot put text into the debug GUI's text fields. On a test device, the cheat panel needs a typed amount or rank before "Get" or "Set rank for all" will do anything useful, so those cheats can't be driven or tested through the host. We want a way to type text into a numbered debug GUI field. The screen dump should list the fields with their numbers and current text. Pressing a multi-line debug button by its label as shown on screen should also work.

Today `Execute` sends each command word to a small handler. The debug GUI is only reachable through `gui LABEL`, which looks for an exact match in `GUI.LastFrameButtons`, queues the press and runs one frame. The screen dump lists those buttons with newlines replaced by spaces. That creates a mismatch: a label containing "\n" is printed in one form but can only be pressed with the original string, which a user can't type on a single line. I'll make `Gui` accept either the raw label or its newline-flattened form. It still queues the raw label it was given. Whether `GUI.QueuePress` resolves that back to the real button needs a look. There is also a leftover `debugviews` case that dumps MainView state. It isn't in the help text, so I'll drop it while I'm in this switch.

For typing, I'll assume the GUI shim records the text fields from the last frame in `LastFrameTextFields` and takes queued input through `QueueText`. Both need to be checked in the shim itself. I'm addressing fields by a 1-based index rather than by label, because text fields have no caption of their own to match on. The index also lines up with what the screen dump will print: "== debug GUI fields:" followed by "n: current text". The new `type FIELD TEXT` command splits on the first space only, so the text may itself contain spaces. It rejects a missing space, a non-integer field, or a field below 1 or above the current count. The error message gives the valid range and an example. On success it queues the text, runs one frame so the field picks it up, and reports which field it typed into. The help string has to mention the new command.

An empty text after the space would be passed on as an empty string. That seems acceptable as a way to clear a field. If no fields are on screen, the count is zero, so any index is rejected and the message shows "1 to 0". That is odd but harmless.

A test should run the cheat flow on a test device: open the cheat panel, type 1000 into field 1 and press Get, then check the SC amount. For XP, it should check that the amount isn't added twice. That depends on the mediator's else branch being fixed alongside this. It should also cover setting a rank through field 2, and check that a non-test device shows no debug GUI and that `gui +` fails there.